Calling settingStartStopServer for a server that is not installed has no test today. It should not crash. It should write a daily log entry naming settingStartStopServer and the Win32Exception, so support can see why the server did not start. Add a test that pins this down.

The existing UnreadableSettingsAreLoggedAndLeft test builds the daily log path from Application.CommonAppDataPath with today's date in yyyy-MM-dd form, then deletes the file so only this run's entries are checked. I want a second test that reads the same log, so I'm moving the path-building and deletion into a small static helper that returns the path. Both tests then start from an empty log. Copying those two lines into each test would work, but it invites the two copies to drift apart.

The new test calls _public_functions.settingStartStopServer(1, 1) in the test setup, where the server is not installed. Starting the process should then throw System.ComponentModel.Win32Exception, which the function probably catches and logs rather than throws. The assertion checks for the tab-separated fragment with the function name, an empty field, and the exception type. It is deliberately loose about the message text, which probably varies by OS language.